The enemy-area test base declares a player field that hides the player-building helper it inherits from the general game test base. Inside that class, and in every test built on it, the bare word "Player" means the field, so the helper has to be called with its full qualification. That is easy to misread. I want the field and the helper to have different names so each can be used plainly, with the tests behaving exactly as they do now.

EnemyAreaTest declares `protected new PlayerManager Player`, and the `new` hides a `Player` member of GameTest. That member is the helper that takes a position and a number and returns a PlayerManager. Because of the hiding, BuildPlayer has to write `GameTest.Player(new Vector3(0f, 0f, -1f), 400f)` to reach the helper and then assign the result to the field of the same name. BuildInStartedGame fills the same field from `PlayerManager.instance`. The field is useful and the helper is useful, but sharing one name means a reader has to check which one each use refers to. I could keep the field and leave the qualified call in place, but that keeps the trap for anyone who later writes a bare `Player(...)` in a subclass.

I will rename the field to `m_Player` and drop the `new`, so `Player(...)` in BuildPlayer binds to the inherited helper. `Eye` and the damage setup then read from `m_Player`. Every subclass that used the field has to follow. HazardTests uses it in PlayerCollider, ForceMove, the direction checks and the Send calls. The enemy-behaviour tests use it in ForceMove, toPlayer, the trigger collider and Flat(dog, …). Any place I miss will probably fail to compile rather than go wrong quietly, since a bare `Player` would now name the helper. Nothing should behave differently, so the existing area tests are the check: they should still build and pass unchanged.